When users with a third-level range limit load their records, the filter built in the DimodeUtils query code compares the wrong secondary column for that third level. The first two levels pair RANGE with SRANGE and RANGE1 with SRANGE1. The third level pairs RANGE2 with SRANGE3 instead of SRANGE2. As a result, records whose secondary third-level range matches the user's limit are left out, or the query fails if that column does not exist. The third-level check should match the other two, so users see exactly the records their range assignment allows.

The code builds a WHERE clause in a StringBuilder, sbWhere. It restricts results to IDs selected from Constants.TblNm.PTABLE, and that subquery checks three range levels against three limit lists. Each level accepts a row if either the primary or the secondary range column is in the limit list. Level one checks RANGE or SRANGE against limitRange1. Level two checks RANGE1 or SRANGE1 against limitRange2. Level three checks RANGE2 or SRANGE3 against limitRange3. The third pairing breaks the pattern. Every other level pairs a primary column with its same-numbered secondary, so SRANGE3 is almost certainly a typo for SRANGE2.

The effect depends on the schema, and I need to confirm it there. If PTABLE has no SRANGE3 column, any user who reaches this branch gets a SQL error. If PTABLE does have a column of that name, the query runs but tests the wrong data. Rows that should qualify only through SRANGE2 are dropped, and rows may be let in through an unrelated column. Either way the third-level limit does not do what the first two levels do.

The same clause appears four times. Two copies are in one method and two are in a structurally identical block further down. In each method, one variant ends the subquery with an OR and then adds a clause on P1id, P2id or P5id equal to userPid, so the user's own records are always included. The other variant just closes the subquery. All four copies carry the same wrong column name, and I want to fix every one. Otherwise the behaviour would still depend on which branch a user happens to reach.

I can see that the repetition invites a refactor into a shared helper that builds the range subquery once. That would stop this kind of drift from recurring. For now I am keeping the change to renaming the column in place. It is the smallest edit that fixes the behaviour, it leaves the surrounding string concatenation and parenthesis structure exactly as it is, and it is easy to review. The other pieces of each line stay identical: the RANGE2 half of the condition, the limitRange3 list, and the closing parentheses. So the generated SQL differs only in that one identifier.

Edge cases to think through are rows where RANGE2 is null but SRANGE2 carries the matching value. These are exactly the rows the current code loses when SRANGE3 is absent or different. The userPid branch is unchanged, so records a user owns through P1id, P2id or P5id still appear no matter what their range values are. I should also search the rest of the project for other hand-built copies of this filter using SRANGE3. Such a copy would carry the same mistake, and it could be in a report or export path.

A test should build the WHERE string for a user with all three limit lists set. It should assert that the third-level condition references SRANGE2 and never SRANGE3, in both the branch with the userPid clause and the branch without it, and in both methods. Against a database with fixture data, I would add a row matching levels one and two and only SRANGE2 at level three, and check that it is returned. I would add another row matching nothing at level three, and check that it is excluded unless the user owns it.